The test methods in the reader wrapper test suites carry prefixes like L1_, L2_, up to L7_ in front of otherwise descriptive names. These prefixes add nothing a reader can use. They make test runner output and failure reports harder to scan, and they clutter every name. The wanted outcome is that each test is named only by the behaviour it checks, such as OpensAndClosesThePortAndItsReader. This should hold the same way across the wrapper, reader and CF reader test classes so the parallel suites stay aligned. The behaviour under test stays unchanged.

In this test class every [Fact] method name starts with an L-number prefix and an underscore: L1_OpensAndClosesThePortAndItsReader, L2_KeepsPortSettings…, two L3_ methods, and so on up to L7_EncryptsWithDotNetsDesAndDecryptsBack. The rest of each name already says what the test checks. The prefix appears to group tests by level or area, but the grouping is not enforced anywhere, and two tests sharing L3_ shows it is only loose labelling. xUnit doesn't run tests in name order by default, so the prefix probably doesn't control sequencing either. I'd still check that no custom orderer relies on it.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could swap the prefix for [Trait] attributes or nested classes to keep the grouping. But nothing here uses the grouping, and adding that structure would be more than the request asks for. Renaming in place is the smallest change that reads cleanly.

The bodies don't change, so the assertions, the Open(Port, protocol: …) calls and the Dispose that closes hComm all stay as they are. Renaming could collide only if two methods ended up with the same suffix. Here the two L3_ tests become SendsCommandsAndGetsRepliesInAsciiProtocol and SendsBinaryDataAsItIsAndKeepsTheReplysLengthByte, which differ, so there is no clash. The same check applies in the sibling suites. In the reader suite, the three former L3_ tests also end up with distinct names.

The same pattern runs through the other test classes for the reader and the CF reader, including the HID_CFReader-specific class. I'll rename those in the same pass so the parallel suites line up name for name. That class also has a comment that refers to "jobs", and "cases" is the clearer word there. Any filters, CI scripts or docs that select tests by the old prefixed names need a look. No new test is needed. The existing tests should pass unchanged under their new names.